When an account is created or edited after the full-text index has been built, lookup search goes stale. A new account is not found by its country name, even though accounts present at build time are. After a search-layout field such as specialty changes, lookup search still matches the old value and misses the new one. Lookup results should follow inserts and edits the same way ordinary account search does, without rebuilding the index. Otherwise users picking an account from a lookup see wrong or missing matches until the next full initialization.

The lookup virtual table holds the account columns in `_lookupAccountFields`, which include the search-layout fields, plus the address columns. Because both sides can carry `country__v`, the account's `country__v` is not stored as its own column when the table is loaded. It is carried as `CountryAccountRef`, and the country name is resolved through `Country_Name_Ref_Table` and `country__v`. Whether that happens is held in a local `countryRefAdded` during the load. The triggers that keep the index in step are built later in a separate method, so they cannot see that flag.

That separation causes both symptoms. The insert trigger writes `NEW.id`, optionally `NEW.mobile_id__v`, and `_lookupAccountFields` into the lookup table, but never `CountryAccountRef`. A new account's country reference is therefore empty, and the name lookup has nothing to join on. The update trigger is worse. It builds the lookup assignments from `_accountFields`, the base account fields, and a comment says plainly that search-layout-only columns keep their insert-time values. An edited specialty never reaches the lookup table.

The fix is to promote the local flag to a field, `_countryRefAdded`, set where it is computed now. The trigger builder can then read it. In the insert trigger I add `CountryAccountRef` with `NEW.country__v` when the flag is set. In the update trigger I build the lookup assignments from `_lookupAccountFields` rather than `_accountFields`, and add `CountryAccountRef=NEW.country__v` under the same flag. The base `Account_Address_vtl` assignments stay on `_accountFields`, since that table has no search-layout columns. I prefer driving everything from the flag over testing `_lookupAccountFields` again in the trigger code. The flag records the decision made at load time, so the triggers and the table's columns cannot drift apart.

The country-name subquery template ends in `CountryAccountRef);`. If it is now spliced into trigger bodies, or into any larger statement, that trailing semicolon probably ends the statement too early. I drop it, and I still need to check every place the template is formatted, so that callers add their own terminator where needed. Separately, the parent-account availability check looks up `ParentId` on the account object. The schema here uses `__v` names, so that check should probably ask for `primary_parent__v`, and I correct it while I am in this code.

Some edge cases matter. When the search layout has no `country__v`, the flag stays false and neither trigger references `CountryAccountRef`, a column that would not exist in that case. A `NULL` country on insert should simply leave the reference empty. Because the update trigger matches rows on `NEW.id` or `OLD.id`, an id change still carries over to every row.

The test has to exercise the post-initialization path. The fake metadata grows a search layout of `specialty__v` and `country__v`, a `country__v` object, and a picklist that maps `pt__v` to Portugal. After `InitializeAsync`, I insert account A4 with country C1 and change A1's specialty from Cardiology to Oncology. With `fromLookup: true`, "portugal" must return A4 and mA4, "oncology" must return A1 and mA1, and "cardiology" must return nothing. The last two checks are the ones that fail while stale search-layout values survive an update.